When a burger or sausage order is in progress, tapping a bun always sends it to the first plate that has its main item, even if that plate already holds that bun. A second bun should go to the next plate that still needs one. Otherwise extra bun taps are wasted, and the other plates never get filled.

In the patty plate placement loop, the bun goes to the first plate where isAdOn1Added is false and isMainItemPlaced is true. In placeSausageBun the only test is isMainItemPlaced. The sausage path has no guard at all against a repeat, so the first fish plate with a sausage receives every bun. The patty path relies on isAdOn1Added, which apparently does not stop a second bun landing on plate one. I'll skip each plate whose orderNames already contains the bun's name, taken from the TappingItems component's nameOfItem. Asking about the bun by name is more exact than leaning on a general add-on flag, and it works the same way for both plate types. It does assume that orderNames actually records placed buns and that the name strings match. That still needs checking in placeBun.

A test should cook a patty, tap the bun, cook another patty, tap the bun again, and then expect a bun under BurgerPlate2.